The slime, snake and jumping enemies in this area spawn in the open near the healing fountain and wander freely, so they crowd the player right away. They should stay in a small pen, walled low enough that the player can still jump in or out.

Right now the three spawners sit in a row at y -17, with slime at x -68, snake at -64 and jumping at -60, and nothing around them. The enemies can walk off in any direction, including toward the fountain at -73. I want a low enclosure: a column on each side, at x -70 and x -58, running from y -17 to -15. That should be tall enough to stop walkers but short enough for the player to hop over. A full closed room would lock the player out of the fight, which I don't want.

The outer spawners have to sit clear of the walls, so I move slime to -67 and jumping to -61, leaving snake at -64 in the middle. I'm assuming Column(x, yFrom, yTo) builds a vertical wall between those y values, so I should confirm its meaning and that three tiles really are jumpable. The jumping enemy may clear the wall too. Also, the BasicTrap below starts at x -67, the same spot as the slime spawner now, so its range needs checking against the pen. A playtest should confirm the slime and snake stay penned and the player can jump in and back out.